Several methods in the academy screen still use placeholder local names such as num, flag, flag2, flag3 and componentsInChildren. Because of these names, the heal-cost check, the navigation-pill window logic, the hero-card centring scroll and the next-card selection are hard to follow, and they do not match the comments written beside them. Please give these locals names that say what they hold. Behaviour must not change at all: the same button states, tooltips, pill visibility, scroll targets and clamping as today. This keeps the screen reviewable and safer to change later.

In the heal button update, a local named num holds the negated heal cost. The comment above it already explains why: the check takes healCost out of EmpireMoney, and the value goes by ref to IsTransferOfResourcePossible, so healCost itself is kept untouched for the label. The name num hides all of that. I'll call it negatedHealCost. It is still declared as -healCost and still passed by ref in the else-if branch. The label and the FormatFailureInfo tooltip keep using healCost, and the HeroHealingLocked branch still comes first.

The pill navigation code computes an absolute distance and three booleans, then ORs them to decide visibility. The comment describes a window of pills around the selection, plus special cases near the start and end of the list. I'll name the distance distanceToSelection and the booleans nearSelection, inFirstWindow and inLastWindow. Each expression stays exactly as it is. That includes the <= on the distance, the strict < on index against MaxPillsCount, the > against Heroes.Count - MaxPillsCount, and the >= on selectedHeroId. The comment's examples should then read naturally against the names.

In the card-centring method, num is the offset that puts a card in the middle of the container: the width difference divided by twice the upscale factor. centredOffset fits the comment, which already speaks of "the centred offset". The two SetValue calls on modifier item 0 stay the same, with the end value still centredOffset minus the card's X divided by the upscale factor.

SelectNextCard uses num as the target index and componentsInChildren as the card array. I'll use cardIndex and heroCards. The clamping order stays the same: first clamp to Length - 1, then to 0. With an empty array that order gives an index of 0, and the Gui.Assert then fails. That is today's behaviour too, and renaming does not touch it. The sound still plays only when ModifiersRunning is false.

I'm keeping this to local renames, not extracting helpers such as a pill-visibility predicate or a clamp function. A helper would move the logic and make it harder to check that nothing changed, and the comments already sit at the right places. Every renamed local is scoped to its own method. Before finishing I should confirm that no new name clashes with a field or another local in the same scope, especially heroCards and centredOffset. No other code refers to these locals, so nothing outside these methods needs to change.

Tests should show that nothing changed. With the heal lock on, the button is disabled and shows the locked tooltip whatever the money. If money is short, it shows the can't-afford tooltip with the positive heal cost. For pills, using the comment's example of MaxPillsCount 8 and 20 heroes, selection index 10 shows pills 6 to 14, index 2 shows 0 to 7, and index 18 shows 13 to 19. For card selection, pressing next on the last of five cards reselects index 4, and a negative delta from index 0 stays at 0. The centring scroll should still animate to the offset minus the card X, for example 400 - 1000 = -600 at factor 1.